The slide panel's drag and snap code is hard to read. Local variables and parameters have throwaway names that say nothing about what they hold, such as tmpdata, tmpvalue, lspeed and sp. Temporary variables are also created only to be read once. Anyone reading the drag handlers, or following the speed value from the end of a drag through to the coroutine that animates the pages, has to work out what each name means. I want these methods to read clearly with meaningful names. The paging behaviour must stay exactly as it is.

Right now the drag handler casts the incoming BaseEventData to PointerEventData and stores it as tmpdata. It copies the delta into tmpvalue and then builds a horizontal-only vector from tmpvalue.x. enddrag does the same casting and copying before it calls Adjust with the x delta divided by Time.deltaTime. Adjust takes that value as lspeed. It compares it against minspeed and -minspeed to choose the target position, clamps it up to at least backspeed using its absolute value, and passes it to ExecuteDistance, where the same value is called sp. One quantity carries two names, and neither of them says "speed" clearly.

The fix is purely naming. I'll call the cast result pointerdata and read pointerdata.delta.x directly, which drops the single-use tmpvalue. I'll rename the speed parameter to speed in both Adjust and ExecuteDistance. I could have added a field or a helper to pull out the horizontal delta, but both handlers only need one expression, so a helper would add indirection with no gain. Reassigning the speed parameter inside Adjust, as the code does now, is fine to keep. It matches the existing style, and the value is only used afterwards to start the coroutine.

The edge cases come down to not changing evaluation. The cast stays a hard cast, so a non-pointer event still throws as it does now. Reading delta.x inline gives the same float as going through a copied Vector2, because delta is a value type. The threshold comparisons, the Mathf.Max with backspeed, and the MoveTowards step of speed times Time.deltaTime all keep their operands. I need to check that no field in the class is already called speed or pointerdata. A parameter named speed would shadow such a field and quietly change which value Adjust or ExecuteDistance reads.

There's no new behaviour to test. A quick check is enough: a fast drag left or right still pages, a slow drag snaps back at backspeed, and the pages settle exactly on target. The other components touched alongside this get the same kind of cleanup.